The central data manager has no place to hold the daily missions, the game missions, the multiplayer field data or the list of multiplayer quests. The new field and multiplayer code needs to read all of these from one shared place. The file also no longer builds. The samurai parameter name it uses now matches two types, and the kunoichi intimacy cap compares the quest's collaboration command against the wrong enum. I want this data held and readable alongside the existing mission data, and the file compiling again with the intimacy cap behaving as before.

This class owns the app-wide tables. Each one follows the same pattern. There is a private field, it is created in the constructor, it is set to null in the teardown block, and it is exposed through a getter; the existing Mission getter is an example. The class has nothing for daily missions, game missions, the multiplayer field or multiplayer quests, so any code that needs them has nowhere central to look. I'll add them in the same pattern. cDailyMission, cGameMission and cMultiplayFieldData become fields, are created in the constructor, are nulled at teardown and get plain property getters.

The multiplayer quests are a list, so they are stored as an array, and I don't want to expose the raw array. The constructor sets it to an empty array instead of leaving it null. That way a count query and an indexed lookup work before any table is loaded. The indexed getter returns null for any index below zero or at or past the length. A caller that walks by count never goes out of range, and a bad index from elsewhere gives null instead of an exception. I prefer that to a property that returns the array, because callers could then replace entries in it.

Two compile problems also sit in this file. The XorMask setup in the constructor assigns cSamuraiParam.XorMask. Elsewhere, code is now spelling out Samurai.Network.cSamuraiParam explicitly, so the bare name probably resolves to two types. The mask belongs to the common parameter class, so I'll qualify it as Common.cSamuraiParam. It still runs in the constructor before any table loads, which the comment above it requires. The second problem is in the kunoichi intimacy cap. The check compares questData.CollaboCommand against eKunoichiCommand.None. Other command checks are moving to eCommandAction.None, so CollaboCommand is probably typed as eCommandAction now, and the comparison must use that enum's None. The rule itself stays the same: a samurai whose quest data names a collaboration command other than None and whose CollaboQuestKunoichi equals this id gets KunoichiIntimacyLevelMax_Cooperate. Every other samurai gets the normal maximum. I should confirm that eCommandAction.None means "no collaboration" in the same way the old value did.

Outside this file, whatever loads these tables from the server or master data still needs to fill the new fields. That includes replacing the empty quest array. That loader, and any caller that used to go through another path for this data, still need a look. The teardown nulls the quest array as well, so the count and lookup helpers are only meant for use between construction and teardown, like the other getters here.

A test should check that a freshly constructed manager reports a quest count of zero and that the new property getters return non-null objects. It should check that the indexed lookup returns null for -1, for 0 on an empty table, and for an index equal to the length once data is loaded. For the intimacy cap, one case should use a quest with a non-None collaboration command that names this kunoichi and expect the cooperative maximum. Another should use a None command or a different kunoichi and expect the normal maximum.